The desired-length control in the SolidWorks importer can fail while it is being set up. If no set-length mode object is supplied, the constructor crashes. A converted length can also be rejected because the numeric box's range is not in place yet when the value is written. The control should set itself up cleanly in both cases and show the converted length.

Right now the constructor subscribes SetLengthMode_PropertyChanged to SetLengthMode.PropertyChanged without checking anything. When SetLengthMode is null, that subscription throws a null reference exception. I guard it with a null check. That is simpler than requiring every caller to pass a mode object, and without a mode there is nothing to keep in step anyway. In the setup block, desiredLengthNumBox.Value is assigned before Minimum and Maximum are set. A NumericUpDown checks Value against its current bounds, and the defaults are probably much narrower than 0 to 1000000000000. So a larger converted length probably throws before the real bounds exist.

I move the Value assignment after both bounds are set. Clamping the value by hand instead would hide real lengths. A negative convertedLength would still fall outside the Minimum of 0, and I leave that case as it is. Tests should build the control with a null SetLengthMode, and set a large length to check it shows exactly.